The 大底参数统计 statistics include every row of the intersection tool grid (dgv交集工具) that has anything in its first column, not only rows marked "交集时使用". Rows flagged some other way end up in the counts. Only rows explicitly marked for use in intersection should be counted, so the statistics match what the intersection uses.

Right now the loop over Form1.dgv交集工具 takes a row whenever CStr of Cells(0).Value is non-empty. Whatever marker text sits in that column, the row's name from Cells(3) goes into newDgv and its space-split Cells(4) goes into sltAry. The first column probably holds more than one kind of label. If so, rows that aren't meant for intersection still get counted. The fix is to compare exactly against "交集时使用".

I keep the existing pairing. A row is added to newDgv in the same branch as the sltAry.Add, so grid row i still matches sltAry(i), and the later Item(…, i) writes rely on that. I still need to check what other labels that column can hold, and whether the intersection code elsewhere uses the same test. A test should build a grid with a "交集时使用" row, a row with some other label, and an empty row, and then confirm that only the first appears in newDgv and sltAry, in order.